The batch update service methods (setting a property for several ids, setting per-id values, setting by code, and updating a list of entities) report misleading results. They return zero or only the last row's count, not the total rows changed. The "set property by name/values" path fails when the caller passes ids as a plain object array. It also writes every row twice, which leaves its change log with nothing to compare against. Entity batch updates have the same log problem. Callers need an accurate affected-row count and audit logs that actually show what changed.

These service methods all loop over a set of ids, codes or entities. For each one they call `SetProperty` or `UpdateEntity` and then `BaseLogManager.Instance.Add`, with a `GetUpdateLog` call in most of them. The row counts from `SetProperty` are simply thrown away, so `returnValue` never reflects the work done. In the batch entity update, `returnValue = manager.UpdateEntity(entity)` overwrites on each pass, so at best the caller gets the count for the final entity. The result probably flows back to clients as "rows affected", which makes success checks unreliable.

The "设置属性05" path has two more faults. When `name` is "id`", it does `ids = (string[])values`. An array typed as object can only be cast that way if it really is a string array at runtime, so ordinary callers hit a cast failure. Right after that it calls `manager.SetProperty(ids, parameters)` for the whole set, and then the loop calls `SetProperty` per id again. Each row is written twice. Worse, `GetUpdateLog` in the loop runs after the bulk write, so it compares the new values against themselves and the log probably records nothing useful. The batch entity update has the same ordering problem: `GetUpdateLog(entity)` runs after `UpdateEntity`, so the stored row already matches the entity.

My fix is to accumulate with `returnValue +=` on every per-item write. For the id path I will convert the values with `Array.ConvertAll(values, v => Convert.ToString(v))` instead of casting, and drop the bulk `SetProperty(ids, …)` call so each row is written once, after its log is taken. In the entity loop I will compute the log first and then add the update count. I considered keeping the bulk call and removing the loop's write, but then the per-id logs would still be taken after the data changed. The per-id loop is the only arrangement that gives both a correct log and a correct count.

For edge cases, `Convert.ToString` turns a null element into an empty string, which then just matches nothing instead of throwing. Ids that are not strings, such as ints, now work. If one id affects several rows, or none, the sum reflects that honestly. The same pattern is repeated across the generated service classes (ticket kind, ticket sale pay, room use, role data and others), and each needs the identical edit. The entity variant in one of them uses `result` rather than `returnValue`. I still need to check the remaining classes for the same cast and double write.

Tests should cover several things. Setting a property on N existing ids should return N. The batch entity update should return the sum of affected rows, not the last one. Calling the name/values method with name "id" and an object array of ints or strings should not throw, and should update each row exactly once. The logged text for a changed field should contain the old-to-new difference rather than being empty.